The saved window state is never updated. When a user maximizes or minimizes a tracked form, the stored state keeps its old value. On the next run the window therefore does not come back in the state it was closed in. The resize and move handlers need to record the form's actual state.

In `Form_Resize` and `Form_Move`, `_windowState` is assigned to itself, so the field never changes after it is first set. Both handlers then return early whenever `_form.WindowState` is not Normal. That is correct for size and location: minimizing or maximizing should not overwrite the restore bounds. But nothing else in these handlers captures the new state. The fix is to read `_form.WindowState` into `_windowState` before that early return. The order matters, because capturing the state after the Normal check would only ever record Normal. The `FormInfoKeeper` class has the same self-assignment in its resize handler and needs the same fix.

Each handler captures the state only when its auto-save flag is on, since `isAutoSaveSize` or `IsAutoSaveLocation` returns first. If both flags are off, the state still won't be tracked. That is probably acceptable, but it is worth a look.

A test should maximize a form and check that the stored state is Maximized while width, height and location stay at their last Normal values. It should then restore the form and check that the stored state is Normal again.